Fan curve points stored as text come back wrong on machines that use a comma as the decimal separator, such as German locales: "1.234" is not read as 1.23. Curve data should parse the same way on every machine, with a period for decimals.

Today FanCurvePoints splits the stored string into pairs and calls float.TryParse with no culture, so it uses the current culture. Under de-DE the period is the group separator, so "1.234" becomes 1234 or fails and turns into 0. The stored format always uses a period, so parsing has to be pinned to CultureInfo.InvariantCulture. TryParse then needs an explicit NumberStyles. I pass Float together with AllowThousands, which matches the default the single-argument overload uses for float. That keeps the other behaviour as it is: a value that fails still becomes 0, points still round to 2 decimals, and a pair without exactly two parts is still skipped.

The test should switch CurrentCulture to de-DE and restore it in a finally block. Under that culture, "1.234,5|2,6|7|x,8" should yield the same points as it does under the default culture.